The wheel, attack and event tests start every game as a brand-new player. A new player is still in the tutorial and has never seen the hints that the wheel prizes bring up. So these tests do not show the flow an ordinary player gets once the tutorial is behind them, and a hint can get in the way of the spin or prize the test means to check. I want these tests to start as a player who is past the tutorial and has already seen the wheel-prize hints. The prize checks should then test the game itself and not the tutorial.

Each wheel, event and attack test begins with TestHost.Start, which gives a fresh player. That player has no "Faza hry" phase and no "TUTORIAL_vytocenie_…" prefs set. The tutorial logic probably reads those prefs. A fresh player is therefore treated as a newcomer, and the first defense, attack, steal or event prize may bring up a hint instead of going straight to the prize. What these tests want to check is the spin count, the shield on the tapped side, the attack hitting a part, the steal copying into the bazaar and the rainbow event. None of that is the tutorial.

I'll add one static starter in WheelTests, since the other test classes already borrow Spin from it. It calls TestHost.Start and then sets "Faza hry" to 10, the same phase the F8 developer preset writes. It also sets each of the prize hints to 10: defense, attack, attack2, steal, steal2, event, event2 and event3. EventTests and AttackTests will call it too. I won't change TestHost.Start itself, because other tests probably still need a newcomer to check the tutorial. Copying the prefs into every test would spread the hint list across files. The spell test and the AI-turn tests do not spin the wheel, but they switch as well so that all of them run as the same kind of player. That assumes 10 counts as "seen" for each hint, which I should confirm where the hints are checked.

The AI-attack path also calls TUTORIAL_MANAGER.show_tutorial("utok_AI_na_hraca") right after it prints AI_ATTACK. The plan is to drop that call, so an AI attack no longer brings up that hint; I'll check whether anything else relies on it. The existing assertions stay as they are and should keep passing. Examples are the spin count dropping to 0, player_shields_2 becoming 1, prebiehajuci_event becoming "event0" and a DAMAGED_ part after key E.